The updater's dependency resolution and catalog bookkeeping fail in a few ordinary cases. A dependency declared without a version should be satisfied by any installed or available package of that product, but today it is not. Two packages that depend on each other should resolve without the current package being pulled back into its own chain. A full package should be skipped when a higher version of the same product is already queued. Recording an install over a catalog entry that has no history yet should not crash.

The goal is dependable multi-package updates.

When a product is recorded over an existing catalog entry, the code copies `existing.History` and then concatenates the previous entry in front of it. If that entry never had history, `History` is null and the Concat throws, which the current comment even admits. I'll fall back to an empty list there so the result is just the previous entry. In the full-package skip check, the name of the candidate `manifest` is compared against `item.Name` while the version comes from `item.Manifest.Version`. I suspect `item.Name` is not the same thing as the product name in the manifest. Comparing `item.Manifest.Name` keeps the name and the version from the same source.

The dependency walk compares `installedProduct.Version >= item.Version` and `section.Manifest.Version >= item.Version`. When a requirement carries no version, `item.Version` is null. If this is `System.Version`, that comparison probably throws rather than meaning "any version". I'll treat a null requirement as satisfied by any valid installed product or any matching package. The same check exists in the other resolver, the `require.Version` loop, and it needs the identical fix.

For cycles, the list handed to a child's `FindNeeded` holds `current` and `needed` but not the install doing the search. So if B depends back on A, A can be reached again and pulled in or walked a second time. Adding `this` to `searchUpdates` before the recursive call fixes that, and both resolvers need it. Tests should cover an A↔B mutual dependency, an unversioned dependency that is installed and one that is only available, a full package skipped behind a queued higher version, and a catalog entry with null history.